Nothing currently checks how many days of food a settlement's reserve is sized for across the year. A regression test should confirm that the reserve lasts to the end of the year, plus the buffer, both at the year's opening and at the start of winter, so later season or food changes cannot quietly shrink it.

The food tests already cover FoodReserveForecast.Estimate, including null and negative inputs. Nothing pins SettlementSeasons.ReserveDays, which sets how many days the settlement's reserve should cover. By the intended rule, with seasons starting on day 1, the year opens with 28 days to go and winter begins on day 22 with 7 to go. A 2-day buffer is added to each. A change to season lengths, the start-day offset or the buffer could therefore alter reserve targets without any test failing.

I'll add a fact that builds a SettlementState with seasonStartDay set to 1 and checks ReserveDays at day 1 and day 22 together, expecting 30 and 9. Day 1 pins the full-year case, and day 22 pins the winter boundary where the reserve is shorter. The file needs using directives for the Campaign and Settlement namespaces, since SettlementState and SettlementSeasons probably live there. Building the state directly keeps the test free of campaign setup.